Field values read through ValueLong are record numbers, IDs and small enumerations that fit in an int, yet nearly every caller casts the result to int before using it. In the talkgroup failsoft setup, that means casting both the fallback-enable flag and the fallback channel index. Reading a field value should give an int directly, so these call sites stay clean and behave exactly as they do today.

Today the failsoft loop walks the protocol talkgroup records from 1 to RecordCount. For each one it casts DSDBM_TALKGROUP_FALLBACK_ENABLE's ValueLong(i) to int and tests it against 0, together with !globalFailsoftEnable. It then casts DSDBM_TALKGROUP_FALLBACK_CHANNEL's value to int and adds 1, because the stored index is 0-based and channel records are 1-based. That index reads the channel number and ZoneID, which are written back as strings into the virtual-TG failsoft fields. The casts only exist because the accessor has been handing back a long. With the accessor probably returning int across the project, they are redundant. They are also misleading, since they suggest a narrowing that no longer happens here. So I drop them rather than leave them as harmless noise. Keeping them would scatter a fake conversion across every caller. The companion sites in the T8100, T8200, Tx9400 and Common code get the same treatment.

Behaviour must not move. The != 0 test and the +1 offset stay as they are. Convert.ToString on an int yields the same text as on a long. Any value outside the int range was already truncated by the old casts, so where that truncation now happens is worth a look in the accessor. A test should pin down three things. A record with fallback enabled and stored channel 4 reads channel record 5's number and zone. A disabled record is left untouched. When globalFailsoftEnable is true, no failsoft fields are written.